The wrap layout control has several problems with dynamic data and with wrapping. Swapping ItemsSource leaves the control subscribed to the old collection, so later changes to that collection still add or remove children. A plain list that does not raise change notifications never gets rendered at all. Clearing an observable collection leaves stale children on screen. When an item wraps to a new row or column, that item's size is wrongly counted toward the previous row's extent, so the next row is offset too far. Binding, clearing and wrapping should all behave correctly.

Right now ItemsSourceChanged returns early if ItemsSource is null or the bindable is not a WrapLayoutControl. It also returns early when newValue does not implement INotifyCollectionChanged. When it does, it unsubscribes and resubscribes OnNotifyCollectionOnCollectionChanged on the new collection only, then clears _layoutViews and Children and goes on to build views. Nothing ever detaches the handler from oldValue, so a replaced observable collection keeps driving this control. A non-observable IList hits the early return before the clear-and-build step, so it shows nothing.

I'll unsubscribe from oldValue first, before the null check, so a swap to null also detaches. Then I'll make the subscription conditional instead of an early return, so every IList falls through to the rebuild. For the collection handler, a Reset from Clear() on an ObservableCollection carries no OldItems, so the current OldItems loop removes nothing. I'll treat Reset as clear-everything by emptying _layoutViews and Children. The existing OldItems and NewItems handling then still runs, which covers any NewItems that come with a Reset. A full rebuild from the sender would be the alternative, but clearing matches what a Reset means for Clear() and keeps the handler simple.

The layout bug is ordering. In the vertical branch, rowMaxWidth is updated with the child's width before the wrap check. When rowY + childHeight > height, the column advances by rowMaxWidth + Spacing, and that width already includes the wrapping child. Then rowMaxWidth resets to 0, so the new column also forgets that child's width. The horizontal branch has the same problem with rowMaxHeight. Moving the max update after the wrap check fixes both. The previous row's extent then counts only its own children, and the new row starts out counting the child that opened it.

Tests should pin down several cases. Replacing an ObservableCollection, then mutating the old one, should leave Children unchanged. Binding a List<T> should produce children. Calling Clear() on a bound ObservableCollection should empty Children. In a horizontal layout where a tall item wraps, the next row's Y should equal the tallest item of the first row plus Spacing, and the vertical layout should behave the same way with widths.